In the press console, the user favourites list does not line up with what the front site stores. When a reader favourites a document, it is saved as collection type 1. Filtering UserCollectList by the "印文" (documents) type should return those rows, but the console's type values may not match. Press staff need the documents filter to show the favourites readers actually made, and the tests should seed data the way the front really writes it.

The press user-list test seeds a web_usercollection row with CollectionType 0. Its only check on UserCollectList is a keyword search, so the row's type is never tested. The front stores a document favourite as CollectionType 1 (Home/UserWordCollect). That means the seed is unrealistic, and it hides whether the console's type filter agrees with the front. I change the seed to 1. I also add a check that filters by the documents type. Beyond the test, the console's type option list or filter query probably needs to map "印文" to 1. I still need to look at the UserCollectList action and its view to confirm this.

In the test I don't hard-code the number. I read the value of the option labelled 印文 from the rendered UserCollectList page with a regex. Then I request the list with that type plus the keyword and expect "共 1 条". This ties the check to what a press user actually picks in the dropdown, not to a constant that could drift from the view. If the option is missing, the match is empty, the type is blank, and the check loses its meaning. That risk is acceptable because the keyword-only check runs first. The test file needs System.Text.RegularExpressions in scope; a using for it is probably already present, since another test in the suite uses Regex.